Several view files in the SeltaVo.View namespaces carry using directives and aliases that nothing in them uses. This order-management view is one of them. The clutter makes the real dependencies harder to read and keeps needless namespace references alive. The wanted outcome is to drop the unused imports without changing behaviour.

This order-management view file in SeltaVo.View.OrderManagement declares the aliases DefnObject and DefnPage. It also imports Tortenex.CrmDesktop.Services.Interfaces.Navigation, SeltaVo.Universal.Resources and SeltaVo.Model.Application. As far as I can tell the body uses none of them, while it does use the other aliases such as DefnField, DefnFieldType, Bind and VEFlyout. I am removing only the unused directives and leaving the aliases that are in use alone. Re-sorting or consolidating the remaining usings would only make the cleanup noisier.

The same tidy-up runs across the Call, MedicalInquiry, MedicalInsights and other view files. One of those also changes the MasterDetailSectionPage interface reference to SeltaVo.View.IRelatedSectionsHost, so I need to check that the namespaces still resolve there. The main risk here is an extension method or an implicitly used type coming from a removed namespace. A clean build with no new unresolved-symbol errors is the test that matters. There is no runtime behaviour to pin down.